In the jade shop view, the total price shown for an order wraps to a wrong, even negative, value when unit price times quantity goes past the int range, for example 99999 × 30000. The total should stay sensible for large orders and never wrap.

UpdateTotalPrice parses TotalAmount and SinglePrice with Convert.ToInt32. An empty SinglePrice gives 0. It then assigns the plain int product to TotalPrice. Since both factors are int, the multiplication happens in 32 bits. A large quantity times a large price silently wraps, so 99999 × 30000 comes out as some unrelated or negative number. TotalPrice is an int property, and changing its type would probably ripple into bindings and whatever consumes it. So I keep the type and instead compute the product as a long, then clamp it with Math.Min to int.MaxValue before casting back.

Inputs are probably never negative here, so I only cap the upper end. The empty-price case still yields 0. The doc comment on the method also has to change, from warning about overflow to stating the cap. A test should pin that 99999 × 30000 gives int.MaxValue, that small values multiply exactly, and that an empty price gives 0.